The route state enum is getting new member names: the planned state becomes `Pending`, the projected state becomes `Projected`, and cancelled becomes `Canceled`. The stop state enum also uses `Pending` for planned stops. The WPF manifest timeline styles still refer to the old members, so the client won't compile. They need to keep choosing the planned, projected or actual tooltip wording exactly as they do now.

This style builds tooltips for a route's start and end events. If `BeginTime` is `DateTime.MinValue`, it uses a departure format. If `EndTime` is `DateTime.MaxValue`, it uses an arrival format. Each format comes from a nested ternary: `RouteState.Plan` selects the planned resource string, `RouteState.Project` selects the projected one, and anything else selects the actual one. Those members are being renamed, so the only thing to fix is the identifiers. The logic stays the same: `Pending` maps to the planned format, `Projected` to the projected format, and the rest to actual. I am deliberately keeping the resource keys like `PlannedRouteDepartureToolTipFormat` as they are. Renaming them would touch user-facing resources for no gain.

The same substitution is needed in the other timeline styles that branch on route state. These are the departure, arrival and stop styles, the wait/stop styles for serviceable stops, and the non-serviceable and mid-route depot stop styles. The stop fill brush check belongs to the same group. The drag/drop entity actions need `StopState.Planned` changed to `Pending` and `RouteState.Cancelled` changed to `Canceled`. The compiler should catch any other references, but I still need to search for string or XAML uses of the old names, which it would miss. A test should confirm that a `Pending` route gets the planned departure and arrival tooltip text, a `Projected` route gets the projected text, and any other state gets the actual text.